In the Settings window, only the company name is reliably stored when the user presses Save. A note typed on another tab should be kept too, and an untouched date field should stay NULL rather than being filled in. Otherwise company data is silently lost or corrupted.

Today the only test for the Settings window types the company name into txtRagione on tab 2, presses button1, and checks Ragione in Azienda row 1. That says nothing about fields on other tabs or about empty ones. The sibling credentials test no longer calls WriteValue on each binding, so saving should now commit what is typed, even in a box whose tab is no longer showing. The Mono binding trouble elsewhere, such as combos writing NULL and grids failing on save, suggests that values left on a hidden tab, or an empty date, probably do not round-trip as they should. What the form actually does with them still needs a look.

I am widening the existing test instead of adding a new one. It types into noteTextBox on tab 4 first, then switches to tab 2. This pins down that a note typed on a tab the user has left still lands in NoteAzienda. The same query also requires CambioPWDAde IS NULL, so an empty date cannot come back as a default date or an empty string.